The tip window component that builds reward rows and sets item icons is hard to read and maintain. Its locals have meaningless names like `aa`, `bb`, `ds` and `qwe`, so it is hard to tell which object is the row parent, which is an existing cell, which is a fresh clone, and which value is the item id used to pick the icon. Sibling window components have the same problem. I want these names to say what they hold, so later fixes to row reuse or icon choice are less error-prone. Behaviour must not change.

The row-building code in this component takes the parent of `itemChildPuls` and walks its children. Any child named "Item" plus an index below `EachTypeNum` marks that slot as present in `itemBool` and goes into `itemList`. For each slot still missing, it instantiates `itemChildPuls`, parents the clone under the same transform, places it (i + 1) spacings to the right of the template, names it "Item" + i, and wires `UIEventListener` on every `BoxCollider` inside it. The logic is fine. The problem is that the parent is called `aa`, the existing child `bb`, and the clone `ds`, so a reader has to trace every use to learn what each one is.

The icon setup has the same issue with `qwe`. It starts as `p.tid`. When `mMainShowId` is 10001 it becomes 40000085, so every entry shows that item's icon. For 10002 through 10005 it is set back to `p.tid`. The result is passed to `GetIconByKey`, either against an existing "BtnIcon" child of the Icon object or, if there is none, against `itemImage`. I will call it `tid`. It is the item id whose icon gets drawn, which is usually the entry's own tid and, for 10001, a fixed one. I will rename `aa` to `rowParent`, `bb` to `cell` and `ds` to `clone`.

I am keeping this to renames only. It would be tempting to fold the redundant 10002–10005 branches into one, or to tidy the BtnIcon reuse loop. But those branches may be placeholders someone means to fill in, and collapsing them mixes a behaviour-neutral cleanup with a logic edit. That makes the change harder to review and to bisect later. Left alone, the control flow, constants, spacing maths and listener wiring all stay identical, and only identifiers change.

The main risk is name collisions. C# rejects a local that clashes with another local or parameter in an enclosing scope, so the compiler will catch that. A field named `tid`, `cell`, `clone` or `rowParent` on the class would be silently shadowed, though, and that still needs a look. `clone` is also a plausible method name on some types, but as a local it only matters if something in scope is called that. The existing comments about slot 0 being left for the template and about wiring colliders for clones made after `InitData` still hold, since nothing they describe moves.

The same cleanup goes into the sibling windows so the codebase reads consistently. In the back-gift window, `SetPic`'s parameters and locals get names such as `parent`, `depth`, `count`, `reused` and `iconObject`. In the legion shop, the repeated BtnIcon reuse blocks use `reused`, `icon`, `iconParent` and `child`. In the gift window, the phase split value becomes `firstPhaseDays`, and the comment that refers to it is updated to match. Any comment that names an old identifier has to be updated along with it, or it will point at nothing.

Since there should be no functional difference, a test should pin down the observable output. With `mMainShowId` equal to 10001, the BtnIcon key is 40000085. With the other ids, it is the entry's `p.tid`. Cloned rows are named "Item" + i, sit at template x plus (i + 1) times `EachTypeSpacing`, and have click listeners on their colliders. Pre-existing "Item" children are reused and not duplicated. A clean build plus a manual open of each affected window would confirm the renames compile and render as before.